The chat class builds a tappable object over the newest chat line in two places: once for free-arena match announcements and once for hero-name labels. Each place repeats the same steps of creating the object, parenting it to txtChat, positioning it from the line count and adding a collider. I want that duplication gone so both paths share one definition of "the last line's tap area". Any future fix to positioning or colliders should then only be made once, with no change in behaviour.

Right now the match-announcement branch (taken when the message has more than two words and the last word parses as an int) and AddHeroText each create a named GameObject. Each one parents it to txtChat.transform and sets its localPosition to the line count of txtChat.text minus 2, times LINE_HEIGHT, negated. Each then adds a BoxCollider. After that, one attaches FreeArenaMatch with setMatch(message), and the other attaches HeroNameChat with the loaded HeroNameChatTapScript. The only differences are the object's name and the component added at the end. That is a small copy-paste hazard: if the y offset or the collider setup ever needs adjusting, one copy could easily be missed.

I'll pull the shared part into a private helper. It takes the name and returns the positioned GameObject with its collider, and each caller chains its own AddComponent onto the result. I'm not having the helper take a generic component type. The two callers configure their components differently, one calling setMatch and the other assigning a field, so returning the GameObject keeps the helper simple. The position is still computed when the helper runs, which is after AddText in AddHeroText, just as before, so the line index it uses doesn't change. A test should check that both a match message and a hero line still produce a child of txtChat with the same name, localPosition, BoxCollider and the expected component.